In the service data layer, the `ReleaseReportingEntities` context that each method opens in a `using` block is named differently from method to method. In this file it is `svc`, which reads like a service client rather than a database context. In the neighbouring service data class it is `d`, which says nothing at all. I want one clear, consistent name for that context in both classes, so readers can tell at a glance that it is the entity context passed to `SetEntityContext`. This is a readability cleanup only, and behaviour must not change.

Every data method here follows the same pattern. It creates a `ReleaseReportingEntities` from `_connectionString` in a `using` block, hands it to `_sqlDataAccess.SetEntityContext`, and then queries through `_sqlDataAccess`. In this file that pattern appears in the download-list method, `GetAutoSyncPublishedDownload`, the publishing method that reads `FtpRootPath` and `SavePath`, and `GetVersion`. In each of them the local is called `svc`. The sibling class uses `d` in methods such as `SaveLanmetroStore`, `GetStoresLanmetro`, `SaveDownloadSetting` and `GetZipHashCode`. Neither name says what the object is, and `svc` even suggests the wrong thing inside a class that is itself part of a service.

I'm going with `entities`. It matches the type name and reads naturally in `SetEntityContext(entities)`. I thought about using `context` or `db` instead. `entities` ties more directly to `ReleaseReportingEntities` and to the wording of the setter, so I prefer it. I'm deliberately not refactoring the repeated create-and-set pattern into a helper here. That would be a real structural change to how the context's lifetime is handled, and this task is naming only. In each method the local is referenced only in the constructor line and the `SetEntityContext` call, so the rename touches just those two spots per method. All later data access goes through `_sqlDataAccess`. I still need to check the bodies of the longer methods for any other direct use of `svc` and make sure nothing else in scope is already called `entities`, since a clash there would break compilation.

Because only a local identifier changes, there is no behavioural difference to test. A successful build and the existing tests passing are the check. A quick search afterwards for `var svc =` and `var d =` across the service data classes will confirm the naming is consistent.